The checklist configuration interface names the parameters of `GetChecklistConfigurationDetails` differently from its implementation. The interface says (chkid, plid), while the implementation takes (plid, chkid) and treats the first as the checklist and the second as the record ID. Anyone reading the interface can easily pass the IDs in the wrong order. `Getdata` also has unclear, misspelled parameter names. Both signatures should say plainly what each argument means.

In the implementation, `GetChecklistConfigurationDetails` returns true only when a row exists whose `ServiceTypeID_CH_tblMastServiceType` equals the first argument and whose `ID` equals the second. A record that belongs to another checklist gives false. The interface labels the first argument `chkid` and the second `plid`, while the implementation gives them the opposite names. So what the interface suggests about argument order does not match what the code actually compares. Named arguments make this worse, because C# binds them to the parameter names of the static type, which here is the interface. I am keeping the positional order exactly as it is, so positional callers are unaffected. I only give both declarations the same descriptive names: `checklistId` first, then `configurationId`. Swapping the order instead would silently change how every existing call behaves.

I am doing the same for `Getdata`. `IqServiceConfiq` becomes `configurations` and `pAgendaMendorId` becomes `agendamentorId`, and the doc comment changes to match. Any caller that uses the old names as named arguments will stop compiling, so I still need to look for those. A test should check that a checklist ID plus one of its own record IDs returns true, and that a record from a different checklist returns false.